The upload page writes a log line after each upload, but its date handling depends on the server's culture settings. The log file name and the date stamp are built by cutting fixed character ranges out of the default date string. On a server whose date format differs from the expected one, the monthly log file gets a wrong name and the timestamps come out garbled. The log name should always be a year-and-month value and the stamp a year/month/day value, whatever the locale. Reverse host lookups on this page should also go through the project's shared path helper, as the other pages now do.

Today the upload page takes `Dt_Now.Date.ToString()` and slices it with `Substring(0,7)` for the file name and `Substring(0,10)` for the stamp. That only works if the current culture prints something like a four-digit year, a slash, and a two-digit month at the start. Under any other culture, such as day-first formats or dates without zero padding, the slices land on the wrong characters. For short dates the 10-character cut can even take in part of the time. I want explicit formats instead: "yyyyMM" for the file name and "yyyy/MM/dd" for the stamp, both with `CultureInfo.InvariantCulture` so the output never changes.

The time part still uses `TimeOfDay.ToString().Substring(0,8)`. TimeSpan formatting gives hh:mm:ss regardless of culture, so I'll leave it alone. The goal is a fixed log name and stamp format, not a full rewrite of the line.

The page calls `Dns.GetHostByAddress` directly in two places: once in load and once after a successful upload. The other pages are switching to `GetHostByAddress` on the `path1` helper, so I'll route both calls here through `PathCS.GetHostByAddress` too. That way lookup behaviour stays in one place. I should still check what that helper returns when the address has no reverse entry, because `iphe.HostName` is read right after the lookup.

A test should fix the clock, switch the thread culture to a few different cultures, and assert the exact log file name and the date prefix of the log line.